Some Unity scripts use cryptic, hard-to-read field and variable names. BallHitEffect keeps its AudioSource in a field called `aS`, and BGMusic uses `BG` for an array of music objects. Rename them to descriptive names so the scripts are easier to read and maintain. Behavior must not change.

In BallHitEffect, `aS` is a private field. `Start` fills it from `GetComponent<AudioSource>()`. `OnCollisionEnter` uses it to pick a random clip from `hitSound` and play it when the other collider is tagged "Obstacles". The name says nothing at a glance, so I'll rename it to `audioSource`. It is private and not serialized, so no Unity inspector reference or other script can depend on it. Renaming the field and its three uses covers everything.

The same cleanup applies to BGMusic. There, `BG` is a local array returned by `FindGameObjectsWithTag("BGMusic")`, and it also breaks the lowercase convention for locals. I'll call it `bgMusics`. The length check and the `Destroy` of the second element stay exactly as they are. I'm deliberately not touching `hit`, `effect` or `hitSound`, because they are public. Renaming them could drop values already assigned in the inspector unless I add `FormerlySerializedAs`. There is no real logic to test here. A quick play-mode check is enough: hitting an obstacle should still play a hit sound, and only one BGMusic object should survive a scene load.